The FM modulation routine that fills a buffer from a modulating signal has a long Italian comment block above its phase loop. The comment describes an older, discarded approach and the drift it caused, not what the code does now. It also keeps a redundant temporary angle variable. Please tidy the routine so the code and comments describe the current phase-accumulation logic, with identical output.

The routine starts wFase from MOD_W92_TabSave[inp_Num]. For each sample it computes the instantaneous frequency from inp_FreqCentrale plus the modulating sample times inp_DevMax. It advances the phase by 2π·freq/inp_SampleRate, wraps it with modulo 2π, and writes inp_Ampiezza·sin of the phase. The final phase is saved back to the same table slot, so the next buffer continues smoothly. The comment above the loop argues about wAngolo as frequency times a saved value. It talks about whole turns lost across calls and artifacts near the buffer edges. That is the problem the running sum already solves, so the block now misleads a reader. The English one-liner inside the loop already explains the current approach. I am dropping the block rather than rewriting it.

wAngolo is just a copy of wFase, so I pass wFase straight to Math.Sin. The numbers stay the same. The modulo wrap, the state saved per inp_Num, and the buffer length from inp_LenBuffer all stay as they are. A test should show that output is bit-identical to before for a fixed modulating buffer. It should also show that phase carries over across two calls with no break at the seam.